The map-reading helpers that locate the BSP (scenario lookup, BSP magic, BSP offset, and the vertex-range calculation that sets up the progress bar) are hard to read. Nearly every offset is wrapped in a conversion to a 64-bit integer. Each helper also reads pointers it never uses, so one wasted file read happens on every call. I'd like these helpers tidied so the offset arithmetic reads plainly and only the values that are actually returned get read. The results must stay exactly the same: the same tags found, the same BSP offset and magic, the same vertex range.

Right now `BspMagic` and `BspOffset` both find the "scnr" tag through `FindTagOffset`. They read the tag's pointer at index + 8, subtract `map.SecondaryMagic`, and read the BSP pointer at scnr2 + 532. Then each reads two values at bsp2 and bsp2 + 8, but returns only one of them: `BspMagic` returns `UnknownPointer`, and `BspOffset` returns `LenPointer`. The other local in each is dead, and it costs a read. `FindTagOffset` and the vertex-range code follow the same pattern, with every computed position passed to `ReadLoc` wrapped in `Convert.ToInt64`. Sometimes the wrap is applied before the addition and sometimes around the whole sum. That inconsistency hides that every offset here is just an int.

`ReadLoc` evidently takes a 64-bit position, since those calls compile. Passing an int sum lets C#'s implicit int-to-long widening do the same job without the noise. So I'll drop the `Convert.ToInt64` wrappers and pass int expressions directly. I'll also remove the unused `LenPointer` read in `BspMagic` and the unused `UnknownPointer` read in `BspOffset`, and strip the redundant parentheses in `lmOff` and `vtOff`. Subtraction and addition are left-associative, so `ReadLoc(...) - magic + off` equals the old parenthesised form. I'm not merging the two helpers into one that returns both values, even though they clearly share a prefix. That would change their signatures and every caller, which is more than this cleanup needs.

There is one real semantic shift. Where the conversion sat on the left operand, as in `Convert.ToInt64(index) + 8`, the addition happened in long arithmetic. Now it happens in int and is widened afterwards. These differ only if the sum overflows int. Every result here is already stored in int variables, so offsets that large would break this code anyway. Where the wrap enclosed the whole sum, as in `Convert.ToInt64(bsp2 + 8)`, nothing changes at all. Dropping the dead reads also changes where the stream is left after each helper returns. I need to check that `ReadLoc` always seeks to its argument before reading and that nothing after these calls relies on the stream's current position. Probably nothing does, since every access in this area goes through `ReadLoc` with an explicit position.

Nothing outside these methods should need to change. The method signatures and return values stay the same, and `FindTagOffset` keeps its loop and its tags_start and nof arithmetic; only its two header reads lose the conversion. The explanatory comments about header layout and the SecondaryMagic subtraction still describe the code accurately, so they stay.

A test should pin down that behaviour is identical on a real map. For a known map file, `FindTagOffset` for "scnr" should return the same index as before. `BspOffset` and `BspMagic` should return the same values. The derived `vtOff`, `eOff` and the progress bar maximum should match. It's also worth calling `BspMagic` and then `BspOffset` back to back on the same reader, and in the reverse order, to confirm that removing the dead reads didn't make either result depend on stream position.